In the report fields shared by the apartment bucket code, several lists, a name-matching helper and a room property still carry "adult area" and "child area" names. These names no longer describe what they do. One name list and its keyword list, with their helper, decide whether a room counts as a summer room. The "child area" list holds MSSK codes that mark a living room. The misleading names make the summer-area and living-room logic hard to follow and easy to misuse. Rename them, and every caller and comment that refers to them, to match their real purpose. Matching behaviour must stay exactly as it is.

Today ReportFields exposes AdultAreaNames and AdultAreaKeywords, and IsAdultAreaName uses both. That helper lowercases and trims its input and treats null as e(). A blank result is false. Otherwise the text matches if it equals an entry of the name list or contains any keyword, both compared ordinally. The room class has an IsAdultArea property. It passes a trimmed, non-blank MsskName to that helper and falls back to ElementName only when MsskName is blank. The code-building branch uses IsAdultArea to choose between Ka() and KA(). A separate ChildAreaNames list is compared exactly, after trimming, against MsskCode.

The names mislead about what the callers use these for. The aggregator uses ChildAreaNames to set HasLivingRoom. The tabulator uses it to count listed rooms per apartment key, and the bucket counter uses it to collect the keys of apartments that have a listed room. The same aggregator uses IsAdultAreaName to decide whether a space is summer space, which feeds the summer area. Nothing about adults or children is involved. So a reader who sees "child area" next to a living-room flag has to work out the real meaning each time.

My plan is a plain rename. AdultAreaNames becomes SummerRoomNames and AdultAreaKeywords becomes SummerRoomKeywords. IsAdultAreaName becomes IsSummerRoomName, ChildAreaNames becomes LivingRoomCodes, and the property IsAdultArea becomes HasSummerRoomName. I considered keeping the old members as forwarding aliases. Every call site I know of is inside the same solution, though, and aliases would keep the confusing names alive. I choose the property name HasSummerRoomName, not IsSummerRoom, on purpose. The property only tests the name text, and the room class already has type-based predicates such as IsLoggiaType and IsSpecialRoom. A name that says "is a summer room" would wrongly suggest a type check.

The behaviour must not move at all. The table contents stay the same Localization.Messages calls in the same order. The null-to-e() handling, the lowercase and trim steps, the blank check and the exact-then-substring order all stay, and so do the ordinal comparisons. The MsskName-over-ElementName priority and the Ka()/KA() choice stay too. I am only changing names and doc comments. While editing those comments I will also remove the stray blank lines that sit inside a few /// blocks and directly after some comment runs, in this file and in the tabulator.

The other call sites have to change in the same step, or the build breaks. The aggregator needs LivingRoomCodes for HasLivingRoom and IsSummerRoomName in its summer test. The bucket counter and SpaceTabulator need LivingRoomCodes and updated comments. HasCustomNumber in the validation code calls the helper on UnitNumber or RoomName and needs the new name. That method's name is odd for a summer-room test, and it probably deserves its own look later. I will also search for any other use, including string references or reflection, since these members are public.

The tests should pin the behaviour rather than the names. A null or blank name gives false for IsSummerRoomName. A whole-name entry matches after lowercasing and trimming, and a longer name that merely contains a keyword also matches. HasSummerRoomName should follow MsskName when it has text and fall back to ElementName when it is blank. The LivingRoomCodes check should accept a padded code after trimming and reject a code that differs only in case. The per-apartment room count should still start at 0 for an apartment with no listed rooms. Existing outputs for Ka() versus KA() and for HasLivingRoom should come out identical before and after the rename.